The window's constructor runs the whole 32767-step progress loop before it returns, so the window is not fully built or shown until the bar is already full. The progress work should start only after the control has loaded, so the user actually sees the bar fill.

Right now the constructor sets DataContext, calls InitializeComponent, and then calls Process directly. Process pushes each step at Background priority and waits for the dispatcher, so the window repaints while it runs. But all of this happens inside the constructor, before anyone can show the window. Whoever creates it is blocked until the bar hits Maximum, and the visible part of the run is probably lost or delayed.

I'll move the call into a Loaded handler, OnLoadedStartProcess, and have the handler unsubscribe itself before calling Process. Loaded can fire more than once, for example when the element is removed from and re-added to the visual tree, and the loop should run only once. I'll also update the doc comment on Process so it no longer says the constructor is blocked. A test should check that constructing the control returns without running the loop, and that Process runs exactly once even if Loaded is raised again.